The repository method that loads all SuspenseCode rows and starts tracking on each one hands back the live DbSet. Enumerating that result runs the query again and yields entities that are not tracked, so callers lose the tracking that was just set up. Callers should get back exactly the tracked entities.

Right now the method takes `store.SuspenseCodes` as a `DbSet<SuspenseCode>`, walks it once calling `StartTracking()` on each entity, and then returns that same set. The existing comment already says the returned set re-queries when enumerated again. So every later enumeration by a caller hits the database again, and the work done by the first pass is thrown away. Whether the context hands back the same instances on the second query depends on its identity map and merge settings, which I'd rather not rely on.

The simplest fix is to materialize once with `ToList()`, start tracking on that list, and return the list. A `List<SuspenseCode>` still works as an enumerable, but it has to fit the method's declared return type. I need to check that type and its callers, because anything that composes further LINQ onto the result as an IQueryable will now run in memory. The null check becomes practically redundant, since `ToList()` does not return null, but keeping it is harmless. I'll update the comments to match. A test should enumerate the result twice and confirm that the same tracked instances come back and that only one query is issued.